The response handler in the Stage namespace that unpacks event party data uses placeholder names for its local JSON values. It has `jsonData1` in three separate blocks, each meaning something different, plus `jsonData2` and `eventUnitData1`. A reader has to go back to each `responseData[...]` lookup to learn what a variable holds, which makes the event unit, boost-rate and effect-info handling slow to review and easy to misread. The locals should have names that say what they contain, and behaviour must stay exactly as it is today.

Today the handler checks `responseData` for several keys and handles each in its own block. For "event_unit_list" it walks four units of five slots. For each slot it checks `instance.cardData.ContainsSerialId`, stores the serial through `SetUnitSerial` if it is owned, and stores 0 if not. For "param_rate_info" it reads four boost rates and turns any at or above 1000 into a bonus. It also reads "leader_boost_rate_list" and takes its `Count` into a local that is never used afterwards. For "effect_info" it passes the JSON straight to `roomTemp.SetLiveParameter`. The logic is fine. The trouble is only the names. `jsonData1` stands for the unit list in one block, the rate info in another and the effect info in a third, so the same name means three things within a few dozen lines.

The fix is to give each local the name of the key it came from: `eventUnitList`, `paramRateInfo`, `leaderBoostRateList`, `effectInfo`. The per-unit entry becomes `unitData` in place of `eventUnitData1`. Tying the name to the JSON key means a reader can match the code to the server payload at a glance. I considered pulling each block out into its own helper, but that reorders the code and goes beyond what I want here. A plain rename keeps the existing comments about the 4×5 layout and the tenths-of-a-percent rate next to the code they describe.

I keep every access path unchanged. That covers the indexing `[unitIndex][slotIndex]`, the `unitIndex + 1` dictionary key, the `>= 1000` guards and the `(rate - 1000) / 10` arithmetic. The unused `count` read of `leader_boost_rate_list` stays as it is. Removing it would drop the `Count` access, which I'm not sure is free of side effects for a missing key, and that question is not part of this task. Each new name is scoped inside its own `if` block, as the old ones were. The names must not clash with `eventDeckData` or `instance`, and none of them do.

Nothing else should need to change. All the locals are private to this method, and no other code file changes along with this one. I will still search the project for any other use of these exact names in this method before finishing.

A test for this only needs to confirm nothing has changed. Given a response with an event unit list that mixes owned and unowned serials, the owned ones should be stored and the unowned ones should become 0. Rates of 1250 and 999 should give a bonus of 25 and leave the previous bonus alone, respectively. The effect info should still reach `SetLiveParameter` unchanged.